Saving a reglette PNG for a database media item is unreliable. The target path under the item's "temp" folder is built with the platform separator and mixed with the backslash paths used everywhere else, so the file may not land where the rest of the code expects it. Separately, reading a record's multicast parameters with a negative index throws instead of returning nothing.

The reglette handler builds `path` from `mediasDir`, "\\misc\\Databases\\" and the full media item name trimmed of trailing backslashes, joined with backslashes. It then converts every backslash to `Path.DirectorySeparatorChar`, passes the result through `Path.GetDirectoryName`, and rebuilds the rest with that separator. The resulting string's separators depend on the platform and on what `GetDirectoryName` does to it, while the surrounding code, and probably `creeTousDirectory`, works with backslash paths. I want `f` to follow the same convention as `path`. The simplest way is to cut `path` at its last backslash, append "\\temp\\", and add the file name without extension plus "_reglette.png". `GetFileNameWithoutExtension` is kept, but only on the last segment. `path` always contains a backslash because it starts with `mediasDir` + "\\misc...", so `LastIndexOf` never returns -1 here. It is still worth checking what `creeTousDirectory` splits on. A test should check that an item such as X\Y\name.ext maps to X\Y\temp\name_reglette.png.

`multicastParams` already returns null when `x` is null, the column is missing, or `i` is past the end. A negative `i` is not caught, so indexing `records` throws. I'm adding an `i < 0` check to the same guard so it also returns null. A test should cover `i` = -1.